On Mono, the please-wait overlay and the messages posted to this log-analysis page go to the wrong window after the form is embedded in its panel, so progress feedback breaks during an import. The stored window handles should point at the live, visible page.

The form is made non-top-level and added to inPanel. After that, it sets text_DataPath.Text, calls this.Show() and then saves this.Handle and panel_Wait.Handle into GBV.CDCFormHandle and GBV.CDC_Wait_Handle, which other code probably uses to post the please-wait messages that OnShow_PleaseWait handles. The idea was right: leaving top level gives the form new handles. But on Mono, a window whose handle is created while its page is still hidden becomes a top-level window. So the handles taken at that point can be stale or wrong by the time an import runs.

I'll move both assignments to the start of btn_Import_Click. By then the user can click, so the page is shown and both handles are real, and they are fresh before the work that needs them starts. Reading Handle there forces creation on a visible parent. I still need to check whether anything posts to these handles before the first import click. If something does, it would now see unset values. A test should check that the stored handles match the form and panel handles after an import on Mono.